In SingleSelectionGrid's getOrAddButton override, the local flag is named as though it means the button already existed. The doc comment and the code use it to mean the button was just created. The name should match that meaning so that readers don't misread when listeners and click sounds get attached.

The override calls base.getOrAddButton and stores the result in didButtonExist. Per the doc comment, that return value is true when the button was created and false when it already existed. When the button is non-null, the method sets IsPressed from whether buttonID equals selectedID and clears canBeToggled. Then, only when the flag is true, it adds this.gameObject as a listener and assigns m_clickSound, so the one-time wiring happens on creation. The behaviour is right, but the name says the opposite. Someone reading it could "fix" the condition by inverting it, which would either skip wiring for new buttons or add duplicate listeners to existing ones.

I'll rename the local to buttonWasCreated and leave all the logic alone. Inverting the base method's return value instead would ripple into other callers and other subclasses, which I'd need to check, so a local rename is the contained fix. Nothing else in the file needs changing. If a test exists, it should confirm that a repeated lookup for the same ID doesn't register the listener a second time.